A movable block that travels toward its target point never stops there. It keeps moving in the same direction and drifts past the target. It should come to rest exactly on the target, so that levels built around its final position behave as intended.

Each frame, meMovableBlock adds direction * speed * Time.deltaTime to objTransform.position, gated only by the check that compares the player's distance to targetPoint against timeTakenToDestination. Nothing looks at where the block is relative to its target. Once that gate is open, it keeps stepping along direction forever and overshoots. The step size depends on deltaTime, so even a "close enough" distance threshold could stop short or skip past the target.

I'll add a check after the move. If the dot product of (targetPoint.position − objTransform.position) with direction is negative, the block has passed the target along its line of travel, so I snap it onto targetPoint.position. This works for any step size and any direction. It also stays a plain per-frame check like the existing code. I still need to look at how direction is set to confirm it points from the start toward the target.

The test should put a target at x = 5 and set speed to 5. It should assign a player transform and run enough frames for the block to overshoot. It then asserts that the block sits at x = 5 to three decimals and that no exceptions were logged.